Serializing a structure to a byte array copies it into a freshly allocated unmanaged block with Marshal.StructureToPtr, telling it to delete old contents that do not exist. That memory holds uninitialized bytes, so the cleanup can act on garbage. Serialization should marshal into new memory without any cleanup.

Right now the code calls Marshal.AllocHGlobal(l), then StructureToPtr(obj, i1, true), then copies the block into buf1. The true argument (fDeleteOld) makes the marshaller destroy whatever structure it thinks already sits at i1 before writing. AllocHGlobal does not initialize memory, so there is no prior structure there, and any reference-type or string fields would be "freed" from random pointers. That can corrupt the heap or crash, depending on the layout of obj. The comment beside the call claims deletion is wanted on fresh memory, which is backwards, so it goes too.

The fix is to pass false. Zeroing the block first would only hide the mistake. Passing false is correct whenever the destination was just allocated. The same pattern appears in the LorbeRex helpers, which get the same fix. A test should round-trip a structure with a string or array field and check the bytes match without faulting.